Excel files with extensions .xlsb, .xlt, .xltx, .xltm and .xlam don't get the green colour or the spreadsheet icon in the cloud file list. They fall through to whatever the other extensions get. They should look like .xls/.xlsx/.xlsm files so users recognise them as spreadsheets.

In the cloud UI control, two switch statements map a file extension to a display value. One returns the "Color.Rainbow.Green" resource and the other returns the "icon_file_xls_2" icon resource. The Excel group lists .xls, .xlsx and .xlsm correctly, but the other entries are typos: .xmsb, .xmt, .xmtx, .xmtl and .xmam. None of these is a real Excel extension, so binary workbooks, templates, macro templates and add-ins never match. They drop to the later cases or the default. The fix is to correct the case labels to .xlsb, .xlt, .xltx, .xltm and .xlam in both switches. I'm not adding a separate lookup, because the existing switch structure works and only the strings are wrong.

The same misspelled block is in the courseware view models. There it appears in the colour and icon switches and also in the SourceType mapping that classifies these files as 文档, so I'll fix all of those together. Whether these switches lower-case the extension before matching still needs a look. A test should assert that each of the five extensions returns the green colour and the xls icon. It should also check that the old misspelled strings no longer map there.